The callback that fires once the reveal animation finishes runs too early and cuts off the last reveals. The wait should cover the whole sequence up to the client's finish count, whatever the server finish count is, so follow-up logic starts only after every reveal has played.

Right now `t` is `delay4Anim + interval4Anim * (cutClientFinish - curServerFinish - 1) + spineAnim_Show`, which is then handed to `TimeWatcher.instance.AddWatcher` in milliseconds. Subtracting `curServerFinish` and one more step assumes the reveals are counted only from the server's finish onward. The reveal timing probably runs up to `cutClientFinish`, though, so the wait ends about `curServerFinish + 1` intervals short. It can also go negative when `curServerFinish` is at or above `cutClientFinish`, and the `(uint)` cast of a negative float is not meaningful.

I'll base the wait on `cutClientFinish` alone: `delay4Anim + interval4Anim * cutClientFinish + spineAnim_Show`. I'll also update the worked example in the comment so it reads 1 + 0.5*3 + 0.5 = 3 seconds. The reveal scheduling still needs a look to confirm that this matches how the last reveal's start index is counted. A test should check that the sample inputs give 3 seconds, that the result does not change with `curServerFinish`, and that a zero client count gives `delay4Anim + spineAnim_Show`.